The 2010-11 / 2011-12 dealer selection dialog (frmSelectAudit13new10) has no proper layout of its own. It should look and work like its sibling selection dialogs, with the dealer list, the year choice, the software or Rem-file source option, and OK and Cancel.

Today frmSelectAudit13new10 is a plain, non-partial Form. It declares its own state at the top: selectedCustCode, txtTotalSales233, the static txtTotalSales233Return, the data plumbing (Con, Da, Ds, str), and a YearID typed as DALVAZOCombo. I want the layout in its own designer part, built the way frmSelectAudit13 and frmSelectAudit13new1 are built. That part creates YearID and CustomerCode as SonCombo.SIPLCombo, along with the heading, the group box, the optSoftware/optRemfile pair and the buttons. So the class has to become partial, and these top-level declarations have to leave this part. Otherwise YearID is declared twice with two different types, and the fields that move would clash too.

Each removed field must still be declared exactly once across the partial parts. I still need to check that every use of YearID compiles against SIPLCombo rather than DALVAZOCombo. A test should confirm that the form opens with optSoftware checked and that Cancel closes it. It should also confirm that choosing the Rem-file route hands the dealer and year to frmimportFromRem2.